The menu items and status-bar links that open external pages (Betfair charges, Betfair status, GambleAware) are hard-coded. The same is true of other endpoints across the app, such as time servers, update sites and results feeds. When a site moves, or a deployment needs a different page, the only fix is a rebuild. These addresses should be overridable from the application's configuration file. Without an override, the current addresses should still be used.

Right now miBetfairCharges_Click, miBetfairStatus_Click, miGambleAware_Click and slRequests_ItemClick each pass a literal URL to Utils.ShowWebPage. The charges URL appears twice, in the menu handler and in the requests status-bar item. Changing any of them means editing code and shipping a new build. The same pattern repeats elsewhere: the NTP server chain, the update version checks, the GBGB and Sporting Life scrapes, and the RSS feed fields in the global module.

I'll read each address from ConfigurationManager.AppSettings and fall back to the current literal with ??. A missing key then behaves exactly as today, so existing installs need no config edits. I'm not adding a central settings class; a simple keyed lookup at each call site matches the rest of the work and keeps the defaults visible. Both charges handlers share the key BetfairChargesURL, so one override moves both. BetfairStatusURL should also be the key used by the other status-bar handler that opens the status page, so the two stay in step. This file needs a using for System.Configuration if it doesn't already have one. The project probably also needs a reference to the System.Configuration assembly; I still need to check that.

Edge case: an empty value in the config is not null, so it would pass through as an empty URL. I'm accepting that, since the point is to fall back only when the key is absent. A test should pin down two things: with no keys present, each handler opens the same address as before; with a key present, the configured value is used instead.